Several scene-building spots create the "podesavanjeEkran" settings screen each in their own way, by adding a PodesavanjeDijaloga2 and taking its GameObject. The decor setup also keeps an empty registration hook that does nothing. I want one consistent way to build that screen and no dead registration steps, so the scene code is easier to keep right.

Right now `Dekor` gives the locked-until-level dialog its `podesavanjeEkran` with `Add<PodesavanjeDijaloga2>("podesavanjeEkran", dijalozi[4].transform).gameObject`. The same expression shows up where generic slots are filled and where the paint dialog is set up. Each copy can drift apart, for example in which component the screen gets or what children it has. I'll put that into one helper, `Okvir(parent, name)`, that returns the GameObject. Every call site then uses it and keeps its own name string, "podesavanjeEkran" or "PodesavanjeEkran". I'm choosing a helper over just keeping the `Add<>` calls in line with each other because a single place is the only thing that keeps all three in step. I still need to check that `Okvir` puts what these callers expect onto the object, probably the PodesavanjeDijaloga2 component.

`RegistrujDekor` has an empty body, so I'm deleting it along with its call in the scene registration list. That call list also runs `RegistrujPodesavanja`, which I'm removing as well. Whatever it registered has to be moved elsewhere or shown to be unused, and I need to check that before I cut it. A test should build the scene and confirm that every `podesavanjeEkran` field is non-null, sits under the expected parent, and has the expected name.